In UIMain, some local variables have unclear or misspelled names. The rank-cell setup loops use "imgOjb", and the scrolling notice uses a tween called "t1". This makes the panel setup and the notice animation harder to read and search. The wanted outcome is that these locals get clear, correctly spelled, descriptive names. Behaviour must not change.

Two spots in UIMain use poor names. In the rank panel setup, two loops each find the ten children named "ImgCell0" to "ImgCell9" under _rankWorldPanelObj and _rankFriendPanelObj. They store each child's gameObject in a local spelled "imgOjb" and then add it to _listWorldRankImgObj or _listFriendRankImgObj. That is a typo for "imgObj", and fixing the spelling is enough. In the notice routine, the tween that moves _txtNotice to minus its own width on the anchored x axis is called "t1". That tells the reader nothing. I'll call it "scroll", because the sequence appends it, pauses two seconds and loops forever.

All of these are locals, and each is used only once, a few lines after it is declared, so the rename stays within those few lines and nothing outside UIMain is affected. Other files get the same kind of cleanup at the same time, such as the JSON builder's "contendData" and the MD5 helper's "t"/"val". I keep this file to renames only, with no logic changes. No new test is needed beyond checking that the project still compiles and that the rank panels and notice scroll behave as before.